Overtime sanctioning does not work end to end. The Overtime Sanction page and its pop-up (Transactions/PopUp_EmployeeOTCompOffSanction.aspx) need to let a supervisor:

- list pending overtime days for the chosen company,
- approve each day as paid OT, as comp-off, or both, or reject it,
- correct the sanctioned hours,
- bulk-import sanctioned hours from a CSV.

Sanctioned hours must never exceed the hours actually worked. Comp-off credit must follow the company's half-day and full-day thresholds. An approved day must not be credited twice. An import must apply only when every row is valid. Payroll and leave balances depend on this, so each rule needs a regression test.

The sanction screens depend on stored procedures that the data layer cannot reach. The pop-up lists days through TA_SP_SelectOverTimeEmployee. It sets statuses through TA_SP_UpdateEmployeeOTStatus and edits one OT column through TA_SP_UpdateOTHours. The import goes through TA_SP_UpdateOvertimeHours_Import. The partial classes OTEventData and ShiftAllocationEvendata have no wrappers for these procedures, and the pop-up's control declarations for grv_EmployeeOTSanction and the Approve/Forward/Pending/Reject buttons do not exist either. So the pages cannot list or save anything. I am adding the wrappers in the same Hashtable-plus-GetStoredProcCommand style used by the existing comp-off insert, rather than inlining SQL in the pages. This keeps the business rules in the procedures, where the import's per-row validation already has to live.

The test fixture needs a known starting point. Settings(1) gives company 101 its comp-off settings. MANO1 and MANO2's processed days go back to Pending with ActHrsOT, ActOffOT and ActHolOT cleared, and their compensation rows are cleared. Opening Masters/EmployeeRemote.aspx?ID=101 first makes the level picker choose that company. The pop-up over the last ten days should then show exactly three rows: MANO1's weekly off, MANO1's working day and MANO2's holiday.

The main test covers the three outcomes:

- **Approve with nothing ticked:** this must alert "Please Select any one record."
- **Comp-off only on the weekly off:** the day is Approved, ActOffOT becomes "00:00" so no paid OT remains, and a full comp-off day (1.0) is credited.
- **Paid OT on the working day:** the day is Approved with no compensation row.
- **Reject the remaining holiday row:** MANO2's day is marked Rejected and gets no credit.

The edit path holds the trickiest rules. The weekly off has 9 worked hours, so entering 10:00 must alert "ActualOTHours" and leave ActOffOT untouched. A bare "5" must alert "Hours incorrect", because HH:mm is required. "05:00" is stored. Approving that row for both comp-off and OT must then credit 0.5 days, since 5 hours pass the 4-hour half-day mark but not the 8-hour full day, and it must keep the 05:00 paid figure. I also call TA_SP_UpdateEmployeeCompOffOTStatus directly on the already-approved day. That pins that a second approval creates no second compensation entry and does not reset the hours.

The import must be all-or-nothing. One file pairs a valid MANO1 row with a MANO2 holiday row claiming 06:00 against 5 worked hours. That file must report "Overtime data is not imported Successfully" with the reason "Sanctioned OT is more than the OT worked". It must also leave MANO1's valid row unapplied. The same file with 04:00 must import both rows and mark MANO2 Approved. A file whose header lacks the expected columns must be refused before any row is read, so nothing changes.

Some things still need a look. The UpdateEmployeeOTStatus wrapper's parameters should line up with what the page passes. The upload control (fup_ShiftImport, btn_Upload) must sit under the body prefix the test posts to. The tests identify grid rows by the $chkChecked name prefix, so the pop-up must keep the chkChecked, chkCompOffSelection and chkOTSelection checkbox names and the txtHoursOT edit box.